Two bugs in the docking pane code need fixing. First, unpinned panes outside an MDI child are counted as being in the unpinned tab area only when they are closed, so open panes disappear from the tab area and closed ones show up. Second, the size-constraining routine applies both minimum and maximum limits to width and height even when the caller asks for only one dimension. That resizes the other dimension unexpectedly. Both should behave as their callers intend.

In IsVisibleInUnpinnedTabArea, the final branch for panes that are not shown in an MDI child returns this.Closed. Its own comment says it reports the Closed flag, but the property means "is this pane in the unpinned tab area", and a closed pane should not be there. The result is inverted. I'll return !this.Closed and change the comment so it says unpinned panes outside MDI count while they are open. The early return of false for IsVisibleInMdiChild stays as it is. A test should check that an unpinned, non-MDI pane is reported as in the tab area when open and not when closed.

In the size-constraining routine there are width and height booleans in scope, but the four clamping blocks ignore them. As a result, a call meant to constrain only width still clamps height against MinimumSize and MaximumSize, and the other way round. Instead of splitting this into separate methods, I'll add the matching flag to the front of each existing condition. That leaves the current rules alone: a negative limit is unused, and a maximum at or below the minimum is ignored. So the example of min 50 with max 40 still lets any width of at least 50 through. Tests should cover a width-only call leaving an out-of-range height untouched, a height-only call doing the same for width, and both flags still clamping both dimensions. Callers that pass the flags probably need a look to confirm they pass what they mean.